Each engine test that saves player data makes its own temp folder with an ad hoc Path.Combine/GetTempPath/Guid expression. Nothing removes these folders afterwards, so they pile up across runs. Tests should get their save folders from one shared place that also cleans them up once the test is finished.

The interstitial retry test hands Startup.Setup a save folder built inline: the temp path joined with "belrino-interstitial-" and a new Guid. HudTests, PagesTests, LevelMapTests, PopupManagerTests, ScreenTutorialTests and TutorialTests each build their folders in their own slightly different way. I'm moving all of them onto DataFrameworkSetup.NewFolder with a short label, here "interstitial", so the shared test data helper hands out every folder. That lets DataFrameworkSetup.Stop remove what it handed out, and the test classes call Stop from Dispose. Once the inline path is gone, this file no longer needs System.IO.

This class may need the same Dispose hook. Whether it has one, or something else calls Stop, still needs a look. Otherwise its folder would be left behind like before. A check should confirm that the retry flow still shows the interstitial and then the play popup, and that the folder from NewFolder is gone after disposal.